When a customer logs out, the reminders that belong to them stay scheduled on the device. The next person to use the app, or nobody at all, keeps getting that customer's reminders. Logging out should remove the leaving customer's reminders.

OnLogoutAsync clears the store caches in parallel, then removes the "Session" entry from the secure store and the stored user credentials, and then tracks session analytics. Nothing in that sequence touches reminders. Whatever owns the scheduled reminders probably needs to know which customer they belong to. By the end of logout, that customer is likely no longer reachable through _sessionProvider. So I capture _sessionProvider.Session?.Customer first, before any clearing happens.

I would rather publish a message through _messenger than have the auth service call the reminder code directly. That keeps the service decoupled, the same way other cross-cutting reactions probably work. The message goes out after the session and credentials are gone, so a failed clear does not leave reminders half-reset. If there is no session or customer, nothing is published. A subscriber for the new message still needs to be written or checked. A test should log out a signed-in customer and assert that their reminders are cleared. It should also check that logging out with no customer does not publish the message.